The page-number getters in the message-window atom code keep the 0-based-to-1-based result in a local called `num`, which says nothing about what it holds. I want that value to carry a descriptive name so the conversion reads clearly, and its behaviour must stay exactly as it is.

Two getters do the same thing. One gets the window through `MsgWin(context)` and the other through `_msgWin`. Each calls `CurrentPageNumber()`, stores the result in `num`, and adds one only when the value is zero or more, so negative values pass through unchanged. The context-based getter also returns -1 when there is no message window, and the comment notes that callers cannot tell this apart from a negative page index. That ambiguity exists today, and this rename leaves it as it is. The only problem I'm fixing is that `num` hides what the value means, so I'm renaming it to `pageNumber` in both getters.

I'm keeping each body as it is rather than pulling the shared increment into a helper. A helper is a structural change that would need its own review, and I want this one to be a pure rename. The tab-width and tab-height setters get the same kind of rename in their own file, to `width` and `height`. The existing behaviour still needs to be covered by tests: index 0 returns 1, negative indices come back unchanged, and -1 is returned when there is no window.